Application metadata shared by MF and MI is not available through the common data-access interface. Callers need it to check database version and structure integrity, find the server host, load scheme data, and read or save the theme and letterhead without depending on a concrete class.

Today this interface only exposes date helpers such as CheckDate, inside its own region. I am giving CommonLibDAL a partial-class file that implements the metadata queries. Callers program against this interface, so each of those methods needs a matching declaration here. Otherwise the queries are reachable only by casting to the concrete class. I am grouping the declarations in a separate "Part A" region to match how the implementation is organised. Putting them on the interface is better than having callers use CommonLibDAL directly, because it keeps the DAL swappable.

The signatures have to match the implementation exactly. The version parameters are bytes, which the implementation widens to short. GetSchemeData is overloaded, once by id and once by string. Other implementers of this interface, if there are any, still need a look, because they will no longer compile. Tests should check three things: GetMinDBVersion picks the highest application version that is not above the one given, a table with no rows comes back as an empty table, and GetCheckSumData returns "" when no checksum is stored.